When I type orders into Form2 and press Optimalizace, the Optimalizace window does not get those orders. It, and the Detail window opened from it, read their orders, changeover table and least-changeover sequence from the Zakazky form, and Form2 never fills that form. Pressing the chart button first makes it worse, because every later OK only rebuilds the chart data. The typed orders should reach Optimalizace and Detail every time, including after viewing the chart, so the user can optimise and save their own orders.

Right now Vytvoreni_objektu_zakazek only fills the local pole_zakazek records: a name, the production time, the due date and their difference. Optimalizace and Detail take their orders from Zakazky: ListZakazek, Zakazky_tabulka, Serizovaci_tabulka, PocetZakazek, MinReseni and min. Nothing in Form2 writes to any of these, so Optimalizace either sees nothing or sees whatever an earlier session left there. There is a second cause. Graf_show_button_Click sets Graf_only to True and never clears it, and the comment there says later OK clicks then only rebuild Dynamicke_pole. Button_optimalizace_Click goes through Doba_termin_OK_Click, so after the chart has been shown, that path probably never reaches the step that builds the orders.

I'll fill Zakazky inside Vytvoreni_objektu_zakazek rather than give Optimalizace its own way to read Form2. That keeps a single route for orders into Optimalizace, whatever opens it. First I clear ListZakazek and the columns of both tables, so stale data from an earlier run cannot mix in. Then for each order I add a Zakazky_objekt. Its id_zakazky is the first cell of the DobaVyroby row. Each order is its own product, so id_vyrobku is index + 1 and index_vyrobku is the index. termin and vyroba come from Termin_zakazky and Vyroba_zakazky, termin_konce equals vyroba because the order holds the machine for its whole production time, and priorita is 1. Each order also gets a row in Zakazky_tabulka and a column in Serizovaci_tabulka. Uzke_misto.MaticePreserizeni is in minutes, so I divide by 60 when filling the changeover table, to get hours.

The least-changeover sequence depends on which search ran. Below 8 orders the full search leaves its result in pom_pole, which I read one position ahead (index + 1). Otherwise the greedy path's PPole, read at index, holds it. The same condition chooses between min and Soucet_preserizeni_min for Zakazky.min, again divided by 60. I need to check that both arrays are filled by the time Vytvoreni_objektu_zakazek runs on the Optimalizace path. I also declare j for the matrix loop.

For the flag, the Optimalizace button clears Graf_only right after setting Optim_only, and before calling Doba_termin_OK_Click. That way the full build always runs for optimisation, while the chart button keeps its behaviour. With the clear done there, I drop the reset in Form2_Load. The comment in the chart handler changes to say the flag now lasts until Optimalizace clears it.

A test should type the three sample orders, press Optimalizace and check that the window shows. After running the optimisation, every row of Tabulka_reseni should carry 0,1 × changeover hours + 0,9 × positive delays for its sequence. Saving the best solution and opening Detail should show the order row headers, a column for 2-3-1 with 35/60 h of changeover, and order 1 starting at about 4.58 h. A second test should open Graf first, then press Optimalizace, and check that PocetZakazek is 3 and MinReseni is {2, 3, 1}.